The Game scene builder in our host is still a placeholder. It only prints the scene's name and creates no objects. Scenes are engine assets that we don't write, so anything that loads Game gets an empty scene: none of the managers, the HUD, the main menu, the player, the camera or the last-run results exist. The start sequence and the tests have nothing to act on. We need the Game scene built with the game's own components and wired the way the start and the jobs expect. Each game area (run, store, spinner, progress, services, menus) should also be able to add its own part without everything living in one file.

Right now BuildGame writes "[scene] Game" to the console and returns. The boot scene already builds real objects with a private Child helper. The Game scene has no objects at all, so any start path that reaches GameHud, GameOverScript, PlayerController or the fetch managers finds nothing. The goal is to build the core of the scene here, wire only the fields the start and jobs touch, and leave room for the other areas.

Putting every area into one method would make this file very large, and the areas are fairly independent. So I'll make Scenes a static partial class and declare parameterless partial void hooks: BuildRun, BuildStore, BuildSpinner, BuildProgress, BuildServices and BuildMenus. Each area fills in its hook in its own file. A missing hook compiles away to nothing, so areas can arrive one at a time. For the hooks to reach what the core made, I'll expose it as public static fields: Root, Hud, Menu, GameOver, Player, Tiles, CameraArm, GameCamera, Opening, AdRunner, Achievements and Collection. The tests can read the same fields. Child, and the new Add, Label, Panel and Button helpers, become internal so the other partial files and the tests can use them. Button builds what NGUI expects: a BoxCollider plus a UIButton.

Order matters. I'll create Root and deactivate it first, then run BuildManagers, BuildHud and every area hook, and only then activate Root. That way no Awake or Start runs against half-wired objects. The store part, for example, looks up components the core already made instead of making them twice, which only works if the core comes first.

The options panel needs special handling. In the real scene, its Start sets the tutorial flag before GameHud.Start reads that flag and hides the panel. So I create the OptionsPanel before the GUI object, then at the end detach it and reattach it under Root so it becomes the root's last child, and make sure it is active. My assumption is that this puts it last in the wake-up order, matching the scene. I'm not certain how our host orders Start across siblings, so I need to check that against how it traverses the hierarchy. GameOver.adPanel also has to be set just before activation. It uses Hud.adPanel if some area provided one, and otherwise gets a fresh "AdPanel" panel under Root. That way GameOverScript never sees a null even when no area sets adPanel.

A few wiring details. Opening and Hud refer to each other: Opening.cameraArm, Opening.gameHud, Hud.openingAnimation and Hud.adRunner. The game camera sits under the CameraArm object. The player gets RingCollect and a BoxCollider. SoundManager volumes are set to 1 so audio code doesn't run at zero. Menu music is loaded from Resources, and if an asset is missing the field simply stays null. The last-run panel lives under the main menu, carries GameOverScript, and is shared with MainMenuScript and GameHud. Its labels and upsell buttons get UIWidgetHelper where the script toggles them.

Tests should pin down five things. After BuildGame, Root is active. Hud, Menu, GameOver, Player, Tiles, GameCamera and Opening are all non-null. The cross references match (Hud.gameOverScript == GameOver, Opening.gameHud == Hud). The options panel has been hidden by GameHud.Start with the tutorial flag already set. GameOver.adPanel is also non-null when no area provided an ad panel.